Saving the settings dialog crashes when a port box holds text that is not a number. Validation of the proxy port runs only when the HTTP proxy type is selected, and validation of the server port only when the HTTP server type is selected. With any other type, text such as "abc" in either port box makes saving throw, and the dialog fails instead of storing the settings. The dialog should save in every case, storing such a port as 0, just as an empty port is stored today.

In the save handler the proxy port is taken from tbPort by trimming the text, mapping an empty string to 0 and otherwise calling int.Parse. The server port from tbServerPort is handled the same way. When the HTTP type is selected, IsValidServerPort has already checked the proxy port, and the server-type branch checks the server address. For the other types nothing checks the text before int.Parse. So any non-numeric text throws a FormatException, and a number too large for an int throws an OverflowException. That happens before Save is reached, so nothing is written, and the exception probably escapes the click handler.

I will switch both assignments to int.TryParse and fall back to 0 on failure. That keeps the empty-string-to-0 behaviour, because TryParse fails on an empty string. It also covers junk text and overflow without a separate empty check. I prefer this to running the port validation for every type. The comments make clear that unvalidated types are meant to save what was typed, and forcing validation would start rejecting settings users can save today. Storing 0 fits the existing convention, since the Load handler turns 0 back into an empty box. Non-numeric junk will therefore appear cleared the next time the dialog opens. I will update the comments to say this for both sections. For the HTTP types the result is the same as before, because validated text parses.

Tests should pin down several cases with a non-HTTP type selected. Non-numeric text in each port box should save without throwing and store 0. Empty text should still store 0. A valid number should be stored unchanged. An out-of-range number should become 0. With HTTP selected, invalid ports should still be rejected by the existing checks, and nothing should be saved.